Loading a trend file that the user has no permission to read crashes or escapes the load routine instead of failing gracefully. Access-denied cases should be handled like other load failures: log the error, tell the user the file could not be loaded, and return false.

The load method in the Trend namespace already has at least one catch block, just before the method ends. It traces the exception through Trend.objDebugger.DTGTraceMessage at Severity.Error, shows the DTG_LOAD_FILE_FAILED resource text through objTrend.objDlg.DTGMessageBox, and returns false. An UnauthorizedAccessException, thrown when the file is read-only, locked down by ACLs, or actually a directory, is probably not caught by that existing handler. So it likely propagates to the caller rather than becoming a normal false return.

I'll add a catch for UnauthorizedAccessException that does exactly what the existing handler does: trace e.Message plus e.StackTrace, show the same message box with the same options, and return false. Reusing the same resource text keeps the user experience consistent and needs no new string. I'm not widening the existing catch to a general Exception, because that would hide unrelated bugs. Callers already handle a false return, so nothing else should need to change. A test should point the load at a path that denies read access and check two things: that the method returns false without throwing, and that an error trace is written.